Copying a matrix breaks because the copy code still reads the number of categories of each covariate under an old property name. The covariate info now exposes this count under a different name. The copy has to compile again and keep each covariate's include flag, label, type and category count.

When the copy method rebuilds the covariate list, it maps each entry of matrix.CovariateInfo to a new CovariateVariableInfo. It passes Include, Label, Type and NumCategories. The count is now exposed as CategoryCount, so reading NumCategories is what fails. The fix is to read CategoryCount instead. I keep the constructor call as it is and change nothing else in the projection, so the copy stays a fresh list with fresh info objects and not shared references. Other code in the project that still reads NumCategories probably needs the same rename, and I should search for those uses.

A test should copy a matrix that has several covariates, some categorical with different category counts and some not. It should check that every field, the category count in particular, matches the source. It should also check that the returned covariate list is a separate list from the source list.